Recycling a prefab through PoolingManager.Recycle deactivates only the first pooled instance of that prefab, so other live instances remain active in the scene. Recycling a prefab should free every pooled instance of it. The pool test should expect all instances to be inactive afterward.

Currently, when Recycle gets an object that is a key of m_ManagedObjectPools, it walks the pool's objects. It calls DestroyManagedGameObject on the first one and then returns inside the loop body. The existing comment admits this, and the pool test pins it down by expecting (false, true) for the first and second instances. The early return is the cause. Moving it out of the loop frees the whole pool. That matches what a caller means when passing the prefab asset. Passing a spawned instance today matches no key at all. I'll have it look up its own pool entry and free only that one. Anything left over still gets destroyed.

The test should create two instances from one prefab, recycle the prefab, and assert (false, false). I'm renaming it to say "instances" instead of "first instance". The rest of the test still checks that a loose object is destroyed and that nuke destroys all, and that part needs no change. It's worth checking whether any caller relied on the old one-at-a-time behaviour.